Two guard rules in the load workflow have no automated tests. The first: when a load has already been settled for a driver, saving it from the load edit form (Form2) must refuse, tell the user that the driver doesn't match the one who was settled, and leave stored values such as the amount unchanged. The second: when a rate confirmation names a broker that isn't set up, it must be rejected with a message saying the broker is not setup, and no load row may be created. Both need regression tests so a refactor can't quietly let bad data through.

The test class already has helpers for this work. Seed and Load create data, TestDb.Exec runs raw SQL against tblLoads1, Value reads a column for a load number, InForm2 hosts the form, and View, Ui.Get, Ui.Call and Ui.Click drive controls. So both cases can be covered with tests only. For the settled-driver case I mark G220 as settled by setting LoadDriver1SettleAddress to a statement file name and LoadDriver1SettleDate to CURDATE(). The intent is that the settled driver won't match the one the form holds, but whether the seeded driver actually differs still needs a look. Then I capture LoadAmount, open the load, type 9999 into materialLoadAmount, and call materialbtnSaveLoad_Click.

The save path probably shows a modal frmMyMessageBox, and that would block the test. So I start a WinForms Timer before the click. On each tick it looks for a visible message box, records the box's title plus the text of its child controls, and presses btnMessageOk. The test then checks that this text contains "does not match the driver who was settled" and that LoadAmount equals the value read before the edit. Checking only the message would miss a save that warns and then writes anyway.

For the broker case I delete B230 after loading it, so a missing row afterwards can only mean the save was refused. I build a rate_con_read with the broker "NOBODY FREIGHT", two Texas stops on the next day, and driver, truck, trailer and dispatcher numbers. I fill in Date and Time for each stop from DateTime, because saveNewLoad probably reads those strings rather than the DateTime. Calling frmRateConReadMessage.saveNewLoad directly skips the UI. The test asserts that the returned message contains "NOBODY FREIGHT is not setup" and that Value for LoadID is null, which shows that no load row was created.